Two faults in the Bluetooth service go unnoticed by the tests. First, a scanned device whose address begins with zero comes back with fewer than six hex pairs, so it can't be matched. Second, when SetConfiguration is given an unreachable authentication host, it reports ERR_INVALID_HOST_ADDRESS but leaves the service pointing nowhere, and later sign-ins fail. The tests should cover both: full six-pair addresses, and a refused host that keeps the last working one.

The fixture's devices, T1 and H1, both start with D4, so every address it replays already has twelve hex digits. The wrapper formats the address with {0:X}, which drops leading zeros, and nothing here would catch that. I'll change H1 to an address starting with 00 and add a short comment saying why. The scanning path now formats with twelve digits, so the test should see the full six pairs. H1 is only a constant, so anything that looks for it probably picks up the new value, but I still need to check the assertions that use it.

In the configuration test, only the success path runs today: point the service at the other auth server and sign in there. On a failed connect, the handler rolls back to an empty hostname and port 0, so after one bad request the service has no authentication host. The handler will now read the last good host from the configuration and roll back to it, and on success it will save the new host there. So the test needs a refused step placed between two successful sign-ins.

To get a port where nothing listens, I bind a TcpListener on loopback to port 0, read the port it was given, and stop it. There is a small chance something else takes that port in the meantime, but it beats a hard-coded port. The test should pin down two things: the error is ERR_INVALID_HOST_ADDRESS, and signing in as "other" with "other-password" still works afterwards, which shows the service stayed on the last good server. The System.Net usings come with this.